Commands bound to a held key (ON_KEY_PRESSED) start one frame after the press and fire once more after release. The left/right checks that read button ids 4 and 5 lag a frame the same way. Held-key commands should run from the frame the key goes down, and only while it is held, so input feels immediate.

In InputAction, OnCheckKeyPressed gates Execute on _iae.GetButtonPrev(), the previous frame's state. The comment there says so directly: a press reaches the command one frame late, plus one more frame after release. IsLeftPressed and IsRightPressed in the IO controller pair the "Horizontal" axis with GetButtonPrev(4) and GetButtonPrev(5), so they carry the same lag. I could try to offset the delay somewhere else, but switching these reads to GetButton() is the direct fix: the current frame's state is the real question. Down and up handling is a separate path, and I expect it to stay as it is. Other uses of GetButtonPrev may exist in files I haven't touched, and those still need a look.

The existing theory only counted calls over a 0.1s hold. A late start and a trailing extra call could cancel out and still give 3, so the test wouldn't catch the bug. I'll step exactly one frame (1/30s) after the press and assert the count right there: 1 for ON_KEY_DOWN, 0 for ON_KEY_UP, 1 for ON_KEY_PRESSED. Then I'll run the remaining 2/30s, release, and keep the final totals, 3 for pressed and 1 for the others. Together these check the first-frame start, and probably that nothing fires after release.